Four faults in the market module need fixing. Answering "No" to the delete prompt on a picked sale leaves the delete button disabled, so the user must reopen the screen. A purchase bill drops the note and vehicle number typed on it. A bill line that covers two buyers' rows of one sale at the same rate links that sale twice, so it is counted as billed twice. The one-column agrai sheet prints a total previous balance of zero instead of the sum of the balances on it. Each of these gives wrong records or a stuck screen.

In frmDailySale's Button1 handler, the delete branch asks for confirmation and starts LongRunningTaskDelete only when the answer is Yes. Nothing happens on any other answer. The test expects the button to be enabled after "No", so the handler probably disables Button1 before asking and never turns it back on. I will re-enable Button1 in an Else branch. The existing test already picks a sale and reaches the "ڈیلیٹ" caption. I will answer No there, click, and assert the button is enabled before the Yes path runs, so both answers are covered in one flow.

In frmPurchaseBillDetails, Button1_Click copies only the vendor name from FlexAccountRef into Obj before validating and saving. txtNote and TextBox102 are never read, so the note and vehicle number are lost. I will copy them into Obj.Note and Obj.VehicleNumber at the same spot, before the vendor, quantity and sale checks. I still need to confirm that the save routine writes Note to pNote on tblSalePurchaseTran and VehicleNumber to tblpurchaseexpence. The existing bill test will fill both fields. It will then read pNote from the head row and add VehicleNumber='LHR-123' to the expense-row count.

The double link comes from the fvMarket insert. It splits r.SaleId on commas and inserts one tblpurchasedetails_sl row per piece with a positive sale id. When one bill line merges two buyers' rows of the same sale at the same rate, SaleId probably holds that sale id twice. The result is two link rows, and the sale probably shows as billed twice. I could stop the id from repeating where the line's SaleId is built. Deduplicating at the insert point is simpler and covers every way a line is built, so I will apply Distinct to the split. Empty and zero pieces are still skipped by the saleId > 0 check. The new test makes a sale to two buyers, 10 and 14 at 200, and bills it. It then asserts one link row and a RemainingQty of 0 in QrySaleRemainingBills.

For the agrai sheet, frm_rpt_DailySaleSummary sums PrevBalance1 through PrevBalance3 into one expression. AghraiMultiColumn writes DBNull for any slot with no account. On a one-column sheet, Sum(PrevBalance2) is therefore NULL, the whole total is NULL, and Val of its empty string is 0. I could wrap each Sum in a null-to-zero function in the report query. Writing 0 for empty slots at the source is better, because then every reader of tblsalesummery gets a numeric column. Only @p changes. Title, city, address and sale amount stay DBNull. I still need to check whether the printed sheet shows a stray 0 in empty third-column slots. The comment above the query, which explains the NULL behaviour, also has to be rewritten, since with no rows at all prevTotal is still NULL and Val still gives 0.

The agrai test gives one account an opening balance of 710 and ticks CheckBox10 for the one-column layout. It presses Button3 and reads the "PrevBalance: " line from the report viewer's list. It asserts the row for 50085 holds 710 and that the printed value equals Sum(PrevBalance1) over the table. CheckBox10 is reset in a Finally block so later tests are not affected.

A separate test on the purchase view's "not yet billed" list pins how the list reads partial bills. A fully billed sale is absent, a partly billed one shows 4, and an unbilled one shows an empty quantity. It guards the same remaining-quantity logic the deduplication affects.